If a crash leaves the rounds log ending in a partial record with no newline, the next round appended gets glued onto that broken line. That line fails to parse and is skipped, so the new round is lost too. Appending after a torn write should keep the new round readable.

AppendRound currently writes Json.Stringify(rec) plus "\n" straight onto the end of RoundFile. The comment assumes a crash mid-write leaves at most one bad last line, which Rounds skips. That only holds if the next append starts on a fresh line. When the file ends in a torn fragment with no newline, the new JSON is concatenated onto it, and Rounds drops the whole merged line, taking the good record with it. The fix is to look at the last byte first. If the file exists, is non-empty and does not end in '\n', I prepend a newline so the fragment is closed off on its own line. Reading one byte with a seek is cheap. Rewriting or truncating the file would undo the append-only, no-temp-file design.

The test should write garbage ending without a newline, for example a trailing {"id": "D" fragment, then append a record C and check that Rounds returns A and C. Record C's title contains a newline, which I expect Json.Stringify to escape so the record stays on one line.